The text description of the screen, which stands in for a screenshot, lists the camera, the UI and the visible world objects, but says nothing about sound. To check steps on grass or sand and other audio, it should also list the sounds that are playing.

Screen() now builds its text from the camera's place, the active UI objects and the world objects in the camera's view with their sprites. Audio is invisible in that output. A test or a user who wants to know whether footsteps are playing, and on which surface, has to reach into private fields. I want a "sounds:" section at the end. It walks EngineLoop.SceneObjects, skips destroyed (null) objects, and for every AudioSource that isPlaying writes the object's name and the clip name, marking looping sources with "(loop)".

I list by scene object, not only the objects in the camera's view. Sound is heard whatever the view, so filtering by view would be wrong. An object can carry more than one AudioSource, so I use GetComponents and not GetComponent. A playing source with no clip would throw on a.clip.name, so that probably needs a look. I also update the summary comment. A test should hold D and check that a line with the player's object and "steps on grass" appears.